In the group payment window (پرداخت گروهی), a user picks a cash type in a row, types the amount in its cell and leaves the cell with Tab. After that, F2 does nothing, so the payment cannot be saved from the keyboard. Up and Down stop working as well. On .NET Framework the same keystrokes save the payment and its row. Under Mono the window should keep a focused control after Tab, so that F2 saves the payment with the typed amount and cash type.

Under Mono, the grid's edit ends as Tab leaves it. The grid uses StandardTab, so Tab moves on toward the window's OK button. .NET Framework hides the editing control inside the grid, and the focus stays there until it moves on. Mono instead removes the editing control from the grid, and the grid loses the focus. Its container then selects its first control again, the grid, in the middle of the move. The result is that no control has the focus, so F2, Up and Down reach nothing. The grid fixes already live in the partial MonoDataGridView class, which installs each Harmony patch from a list. The new behaviour belongs in another file of that class, with a line in the summary comment and an ApplyEditEndFocus call next to ApplyEditingKeyPreview.

I will prefix the setter of DataGridView's EditingControlInternal. I only act when the value is being set to null, an editing control exists, and that control is focused. In that case I point the container's private active_control at the grid, if it was the editing control, and call XplatUI.SetFocus on the grid's handle. Both happen before the removal, so Mono never sees the focused control disappear. Going through the setter catches every path that ends an edit, which a handler on the grid's Leave or on Tab would not. I reach the private members through AccessTools because Mono exposes no public hook for them.

The test needs two group cash types, 357 and 358. It picks 357 in row 0, types 3500 in clmnMablagCheq, presses Tab and then F2, and expects no errors. It then reads tbl_axCashArticle for that list and expects exactly one row: 3500 with type 357. The test key helper has to tolerate a focus handle with no control behind it, treating the key as going nowhere. Otherwise the current bug would crash the helper instead of failing the assertion.